The chat packet handlers in the GDK still test response success against the old PacketError.NONE value. Elsewhere, the network layer now reports response status through NetworkErrorCode, with OK as the success value. The chat callbacks need to use the same success check as the rest of the network code. Otherwise they fall out of step with the error type that responses carry, and chat channel creation, entry, and incoming messages may stop reaching ChatManager.

Four OnPostReceive overrides in the chat packet data classes call base.OnPostReceive. Each then forwards to ChatManager.instance only when response.errorCode equals NorneFen.Network.PacketError.NONE and a ChatManager exists. The network layer has standardised on NetworkErrorCode. ResponsePacketData now declares ErrorCode as NetworkErrorCode, defaulting to OK, and its OnReceive compares response.errorCode against NetworkErrorCode.OK, setting PARSING on a parse failure. The logout handler and the template handlers are moving the same way, from PacketError.NONE and NetworkErrorCode.NONE to NetworkErrorCode.OK. The chat comparisons therefore need to use NetworkErrorCode.OK so they match the type errorCode probably holds. I keep the fully qualified name, as the surrounding code already does, and the ChatManager.instance guard stays as it is.

I considered leaving an alias or a second comparison for the old value. That would keep two notions of success alive, and it is cleaner to compare against one value everywhere. After this, a parsing failure or any other non-OK code still skips the ChatManager callbacks, as it should. I still need to search the project for other remaining uses of PacketError.NONE or NetworkErrorCode.NONE. A test should check that a successful channel-enter or chat-message response reaches ChatManager. It should also check that a response marked PARSING does not.